Browsing a folder attached to a workflow does not behave reliably. A folder's tree should come back with its subfolders as children, and a folder that has no subfolders should come back with an empty children list, not a missing or null one. The folder's files listing should show only current, non-deleted entries. Opening a single file entry should return its file name. Without this, the workflow document browser cannot be trusted, and nothing guards it against regressions.

TreeNodeDTO declares Children as a List<TreeNodeDTO> with no initializer, so it stays null unless whatever builds the tree assigns it. For a leaf folder, that probably means the JSON holds "children": null, and any caller that adds to Children or loops over it has to check for null first. Giving the property a default of a new empty list fixes this in the DTO for every producer of TreeNodeDTO. The other option is to assign an empty list at each construction site, which is easy to miss in one of them, so I prefer the default. Any code that currently checks Children for null still works, but those checks probably become redundant and need a look.

I also want a test in WorkflowTestsRuns that goes through the real endpoints. It builds a root DmsFilesFolder with one subfolder ("Anexe"), one current file entry pointing at a DmsFile, and a second entry on the same file that has DeletedDate set. The tree endpoint must return exactly one child, named "Anexe". The files endpoint must return exactly one entry, whose fileFolderId is the live entry's Id, which shows the deleted row is filtered out even though it shares the file. The filefolders endpoint for that entry must report "cerere.pdf" as fileName.